The web widget model sources, including the one holding InlineExpression, carry many unused using directives. The nested scope-entry classes are defined across several files. Each class should be declared consistently wherever it appears, so it can be split over files cleanly, and the imports should stay minimal so that dependencies are easier to read.

In this file, InlineExpressionScopeEntry is a private nested class deriving from AbstractTopLevelWidgetScopeEntry, with an Owner property that casts OwnerObject to InlineExpression. Another file also declares InlineExpressionScopeEntry inside InlineExpression and defines its AllEntries. Two non-partial declarations of the same nested type cannot compile together, so every declaration needs the partial modifier. PlaceholderScopeEntry and the If widget's Kind class are in the same situation and get the same treatment. I could merge the members into one file, but that would undo the per-file split, so adding partial is the smaller and more consistent fix.

I am also dropping the ServiceStudio.Misc and ServiceStudio.Model.UI.Legacy imports here. Before that, I still need to confirm that nothing left in the file uses a type from those namespaces. The compile is the real test: every partial declaration must use the same accessibility and the same base type, and the scope entry should still yield only the runtime Id entry.